Position limits in the level tables use 0 to mean "no limit", the same way item_id 0 means "no drop". Today a 0 in pet_pos_limit or monster_pos_limit is read as grid 0, which is an invalid restriction. Treat 0 as unrestricted, like "" and "-1".

parseStation turns a position string into a grid number. It returns -1, meaning unrestricted, when int.TryParse fails or the string parses to -1. So "" gives -1, "-1" parses to -1 directly, and "0" comes back as 0. The callers probably treat any value other than -1 as a real grid, so a table 0 turns into a restriction to a cell that doesn't exist. The class header comment says only "" and "-1" are unrestricted. That matches what the code does, but not how the tables are actually filled in.

The simplest fix is to accept a parsed value only when it is greater than 0 and map everything else to -1. That also covers stray negatives. It is better than special-casing "0" at each caller. I'll update the header comment to say 0 means "none". I still need to check that grid numbering really starts at 1, since a real grid 0 would now be unreachable. A test should cover "", "0", "-1", a negative, and a valid grid such as "3", for both area and monster limits.